The GetAccountMap conversion for the 4.11 sequence setup still builds and reads the account-map request and response messages from the 4.11 message library. The other versioned GetAccountMap converters (4.2, 4.9, 5.0, 5.3, 5.6) are being moved onto the 5.2 message library's AppReqExtGetAccountMap and AppResExtGetAccountMap types. The 4.11 converter should work with those same message types, so that every sequence version exchanges one common account-map message shape. The mapping between the SDK request and response objects and the message fields should stay as it is.

Right now ToReqMessage in the V4_11 Convert namespace creates a MessageSetup4_11Library AppReqExtGetAccountMap and fills it from ReqGetAccountMap through CopyValue.CopyTo, driven by the ExtOption name table. ToResSdkIF takes a MessageSetup4_11Library AppResExtGetAccountMap and maps result, special user type and account map back by name. The 4.2, 4.9, 5.0, 5.3 and 5.6 converters are all being pointed at the MessageSetup5_2Library types. If 4.11 keeps its own library, whatever calls these converters probably has to deal with a type that differs from every other version's.

The fix is to swap the library prefix on the return type, the constructed object and the ToResSdkIF parameter type, and nothing else. I am leaving the ExtOption tables and the CopyValue calls as they are. CopyValue matches members by string name, so this only works if the 5.2 message classes expose the same member names that the tables list. I still need to check that. If a name is missing, the copy would probably skip the field or fail at runtime, and the compiler would not catch it.

Callers of V4_11's ToReqMessage and ToResSdkIF need a look, since they probably still pass or expect the 4.11 message types. The project file must reference the 5.2 message library. A test should convert a ReqGetAccountMap through ToReqMessage and confirm the SpecialUserType reaches the 5.2 message. It should also feed a 5.2 response through ToResSdkIF and confirm that the result, special user type and account map all come back intact.